The service host no longer builds or runs correctly against the newer Quartz release, where creating, starting and shutting down a scheduler are asynchronous. Start and Stop must still leave the scheduler fully started or fully shut down before they return. Separately, loading a dependency file from next to the host assembly fails, because the path is built from the assembly's code base, which is a file URI rather than a plain path.

With the scheduler enabled, Start assigns the result of new StdSchedulerFactory().GetScheduler() to m_scheduler and then calls Start(). Stop calls Shutdown(true) inside a try/catch that logs ex.Message. In the newer Quartz these calls return tasks, so the assignment no longer compiles, and Start and Shutdown would return before the work is done. The host lifecycle is synchronous, and the service interface's Start and Stop return void. Making the host async would spread well beyond this class, so I block on each task with GetAwaiter().GetResult(). Unlike .Result or Wait(), this rethrows the original exception instead of an AggregateException, so the existing catch still logs a useful message. Because Shutdown(true) waits for running jobs, Stop can now block until they finish, as the comment above it warns. Probably no synchronization context is involved in a service, so a deadlock is unlikely, but that is worth a look. The job-manager helper needs the same treatment for ScheduleJob, DeleteJobs and UnscheduleJob.

For the dependency lookup, CodeBase looks like "file:///C:/...", so Path.GetDirectoryName on it produces a broken path. Wrapping it in new Uri(...).LocalPath gives a real directory. It also works when the code falls back to Location, since an absolute path parses as a file URI. Paths containing characters such as '#' may still need checking. Tests should start and stop the host with the scheduler enabled, confirm it runs and then shuts down, and confirm a dependency file beside the assembly is found.